The study classes are full of casts that do nothing: integer properties are read and then cast to int again, int fields are cast to int before use, and the same happens in GetPreBars and the Calculate loops. This noise makes the indicator code harder to read and review. It should go, and every study must behave exactly as it does now.

In this oscillator, SetLocalParams reads fastLength and slowLength through GetIntegerProperty and casts each result to int. Calculate casts them to int again before passing them to Utilities.GetSAverages, and GetPreBars casts both inside Math.Max. Because GetPreBars returns int, the fields are probably already int. If GetIntegerProperty also returns int, every one of these casts is a no-op, probably left over from an earlier style. I will confirm that return type before removing anything. If it were long or an object, taking the cast away would either fail to compile or change how values are converted. The other studies follow the same pattern, with lengths, periods and loop starts such as int i = (int)length, so I will clean them all the same way.

This is a pure readability change, and the arithmetic has to stay exactly as it is. GetPreBars should still return the larger of the two lengths, whichever order the properties come in, and sums like kLength + dLength should stay unchanged. A test should check that GetPreBars and the calculated values are identical before and after the change for a few property settings, including fast longer than slow and slow longer than fast.